Loaders build ScanDataLoadResult with object-initializer syntax. That lets a caller leave out a field without the compiler saying anything, and the field silently gets its default. Every result should be built with all five values given explicitly, so that a field can no longer be forgotten.

ScanDataLoadResult is a struct with five public fields: ScannerProgramVersion, UpperJawImages, LowerJawImages, RadialDistortionCoefficients and TangentialDistortionCoefficients. ScanDataLoaderAngieV1_6 fills it with an object initializer, and the distortion coefficients are set to null there on purpose. Nothing forces a loader to name every field. I'll add a constructor that takes all five, with parameter names matching the fields, and assign each field through `this.` so the names don't clash. Call sites can then use named arguments, which read almost like the initializer did.

I'm leaving the fields public and mutable and not turning the struct into a record, so existing readers of the fields keep working. Only construction sites need editing. The Angie loader becomes a named-argument call, and other loaders probably need the same change. A struct still has its parameterless default, so the constructor does not stop someone writing `new ScanDataLoadResult()`. A test should check that each constructor argument ends up in the matching field, and that null coefficients and null jaw lists (when Jaws is absent) go through unchanged.